Several UI panels each carry their own copy of the logic that changes the game clock when they show and hide. Showing a panel pauses, starts or ends the game according to its time type. Hiding a paused panel resumes play. Because the copies are identical, any fix to the resume rule has to be repeated in every panel and can drift. The behaviour should live in one shared place and stay exactly as it is today.

Each of these panels has the same switch in OnShowPanel. It maps GetTimeType() to a state: StopGame sets GAME_PAUSE, StartGame sets GAME_START, and EndGame sets GAME_END. Each also has the same guarded resume in OnHidePanel, which sets GAME_ON only when the panel's type is StopGame, the state is not GAME_END, and UIManager.Instance.NeedStopTime() is false. The duplication is the problem. The resume rule is subtle, since it must not undo an ended game or another panel's pause, so it should exist once.

I am moving this into a protected helper on the base panel class. It takes a shown flag, so each override collapses to a single call. I considered separate show and hide helpers, but one method keeps the rule and its docs together. The base file needs the Assets.Script.Manager import for TimeManager. Other time types still do nothing on show. A test should check each time type's state on show, and should check that hiding resumes only in the exact case described above.